The pack result enum in the PackMethods namespace only carries the current code names (Success, MissingCmb, IncompatibleModeler, and so on). Code and callers that still use the older names, such as OneModelOK, CMBTypeMismatch, PartsOverlap or CanceledByOperator, no longer compile. Those legacy names should keep working and map onto the same values as their current equivalents.

Right now the enum ends with UserCancel, InvalidFileName, MaxCountLimit and then NumberOfCodes as the last member. Every result has exactly one name. Anything written against the older naming scheme, such as OneModelOK, MissingCMBDimsOrPartCount, CMBBuildModeIncompat, CouldNotConnectToModer or ModelerMaxCount, has nothing to bind to. I want aliases and not a rename. The current names are probably used elsewhere in the project, so renaming would break those callers.

C# lets an enum member be assigned from an earlier member, so each old name can equal its modern counterpart, like OneModelOK = Success. I put the aliases after NumberOfCodes on purpose. Explicit assignments after it don't move it, so it still counts only the real codes, and any loop or array sized by it stays the same. The odd spellings, like CouldNotConnectToModer, and some pairings that don't obviously match, like CMBXYOutsideEnvelope = EnvelopeMinX and CMBZOutsideEnvelope = EnvelopeMinY, are kept as-is because they are the mapping callers depend on.

There are two side effects. Enum.ToString and GetName may now return either name for a shared value. A switch that lists both an alias and its target will no longer compile. I still need to check for both.

A test should check that each alias equals its target and that NumberOfCodes keeps its value.